The ribbon commands in Ribbon2d find Solid Edge through the Running Object Table, using GetActiveObject or GetObject with "SolidEdge.Application". Since the add-in is loaded by Solid Edge itself, this lookup is the wrong source. When it fails, or when more than one Solid Edge session is open, a command can throw or end up working on another instance's active document. The ribbon buttons should always act on the Solid Edge session that hosts the add-in.

Today every command branch in Ribbon2d gets objApp on its own. The CommandId 0 branch calls Marshal.GetActiveObject("SolidEdge.Application"). The branches that handle the step/assembly export, the Custom property set, and CommandId 4 each call GetObject(, "SolidEdge.Application"). Both calls go to the Running Object Table. That is a habit from running as an outside process. Inside an add-in it is wasted work, and the instance it returns need not be the host. The add-in now has an entry class that derives from SolidEdgeAddIn and adds Ribbon2d to the ribbon. Because of that, the host application is already reachable through SolidEdgeCommunity.AddIn.SolidEdgeAddIn.Instance.Application.

I'm replacing each lookup with that Instance.Application reference, and nothing else in these blocks changes. Each block still reads ActiveDocument, casts it, and keeps its existing Try handling. I'm not adding a cached field or a helper. The code already assigns objApp again in each branch, so pointing each of those assignments at the host keeps the change small and the control flow unchanged.

Instance is probably set only after Solid Edge connects the add-in. Commands run from the ribbon, which already requires the add-in to be loaded, so the property should be populated at that point. I still need to check for any other GetObject or GetActiveObject calls elsewhere in the project. A test should confirm two things. With two Solid Edge sessions open, each command acts on the hosting session's document. And CommandId 0 still reads objApp.Version correctly.